The base element type used across the input panel is still named `Element2`. That suffix is unclear and makes overrides and state-flag checks harder to read. Every input component that overrides element hooks should refer to the base type by its plain, meaningful name. Behaviour must stay exactly the same, and the whole project has to keep compiling.

This component wraps a `ToggleStateElement` as `innerElement` and overrides three hooks. `GetElement` returns `innerElement`. `RouteRequestFrom(StyleContext, Element2)` picks style colours. `OnStateChanged(Element2.StateFlags)` forwards a change in the `LayoutRequested` flag to `imageCell` through `UpdateFlag`, gated by `IsFlag5()` and by the component not initializing. All of these spell the base type `Element2` and its nested `StateFlags` enum. Since the base type is being renamed to `Element`, each override signature has to change with it. If it doesn't, the `override` keyword no longer matches the base member and the build breaks.

Sibling files sometimes drop the qualifier and write bare `StateFlags`. That works inside a derived class. Here I'll keep the qualified `Element.StateFlags` so this file matches its own existing style. The change is purely a rename. The XOR condition, the `IsFlag5()` and `Initializing` guards, and the `UpdateFlag(..., false)` call stay as they are. Other references to `Element2` in the project still need a look. A test should confirm the project compiles and that a toggle's `LayoutRequested` state still reaches `imageCell`.